When a received WMQ message has an expiry set, the remaining expiry recorded in the message details is often far too small, zero or negative. Short-lived messages then appear already expired or carry an invalid expiry. The adjusted expiry should stay sensible and positive.

Today the expiry_ field is set to mqMessage.Expiry minus PutDateTime.Millisecond whenever Expiry is not -1, the value that means unlimited. MQ expresses Expiry in tenths of a second, but Millisecond is a 0–999 millisecond component. Mixing the two units can subtract up to 999 tenths (almost 100 seconds) from a value that may be only a few tenths. The result is easily zero or negative, and any negative other than -1 is not a meaningful expiry. It could even land on -1 and be read as "never expires".

I keep the approach the existing comment admits is lossy, since Millisecond is only part of the put time and not the real elapsed time. I only fix the units by dividing by 100, so milliseconds become tenths, and wrap the result in Math.Max(1, ...) so a still-set expiry never drops to zero or negative. The -1 case stays untouched. A test should cover a small Expiry with a large millisecond component, which must give a result of at least 1, a large Expiry, which must be reduced by Millisecond/100, and Expiry of -1, which must pass through as -1.